The persistence-manager code generator has accumulated small untidiness that makes it harder to read. A temporary variable is reassigned just to add referenced assemblies, a local in the sub-object branch is never used, and the comment on the generated class name gives an example that probably does not match what the name expression produces. I want these tidied so the code reads honestly, while the generated source and compiled assemblies stay exactly as they are.

When the compiler parameters are built, `temType` is assigned `typeof(System.Data.DataSet)`, its assembly location is added, and then it is reassigned to `IDataReader` for a second add. The variable serves no purpose, so I will pass `typeof(...).Assembly.Location` directly and keep the same two references in the same order, ahead of the entity assembly, System.dll and System.Xml.dll. In the sub-object branch of the constructor generation, `string propertyName=fm.PropertyName` is declared but never read, so it goes. The class-name comment says database type "SqlServer" yields "SqlServerOrderPersistenceManager". The name is built from `dbType.ToString()`, which returns the enum member name. That member is probably spelled SQLSERVER, so I will correct the example to that form. I will check the enum before committing the wording.

The sibling generators get the same treatment. They have misleading locals such as `idCheckMethod` inside ConvertToDataRow, `invokeKnock`, `key`/`snippt` and `mrookResult`, and these get descriptive names. I will also drop `CodeCastExpression` objects that are built and never added to any statement. One of those drops also removes a `MetaDataManager.GetMetadata` call. I still need to confirm that call has no side effect the generator relies on. A test should generate managers for a sample entity with reference and sub-object fields before and after the cleanup. It should assert the emitted source text is identical and that the class name is still the database type string plus the entity name plus "PersistenceManager".